The cemetery test stops once it confirms a drifting wreck exists at slot 6 with the cemetery gates off. It never checks that a player who reaches that wreck, orbits it and opens its cargo actually claims it, so that it leaves the cemetery. That pickup flow should be covered by the test.

The test turns off CemeteryGates and asserts that HasDerivingSpaceShip(6) is false while GetDerivingSpaceShip(6) still returns a ship. That pins down a state but not what a player can do with it. The piece I care about is the interaction: warping to location 6, opening the solar system view, choosing the wreck as the orbit target, and then opening the abandoned ship's cargo. This stays test-only; I'm not changing game code.

I'll drive it the way the other UI tests probably do. Player.Warp takes the player there. Type clicks the HUD and the cargo button. Setting SelectedSpatialObjectInfo and calling SolarSystemView.Instance.ChooseOrbitSpatialObject selects the wreck. The wreck variable is probably set up earlier in the test, which I'll confirm. Just orbiting should not count the ship as viewed, so I'll assert CountSpaceShipViewed is still 0. After ShowCargo, GetDerivingSpaceShip(6) should return null, which shows the wreck was claimed and taken out of the cemetery.